The party-progression tests only prove that granting XP through the formulas levels characters up. Nothing checks what a player actually does: hold a consumable in the right hand of a character portrait and right-click it. Using a held spirit should level the party up. Reading a held book should add its journal entry, show the alert, and use the book up. That entry must also survive a save and reload. These paths touch inventory, portrait UI, journal and persistence together, so they can break without any current test failing. Tests should cover them end to end.

Right now `XPFromAKillOrQuestLevelsThePartyUp` starts a game as Maelis and recruits Bran. It asserts the team size is two, then calls `PlayerFormulas.UpdateAllPlayersXP` with twice `nextXPLevel` while counting `PlayerLevelup` events. It then checks that Maelis reaches level 2, gains 5 max health, is fully healed, that at least two level-ups fired, and that the `UICharacterLevelUp` panel is active. It also records `availableSkillPoints` into `points`, but none of the assertions in the lines I can see use it. That test proves the formula works. It says nothing about how a player triggers progression through an item.

The gap I want to close is the player-facing route. An item sits in the right-hand inventory slot and the player right-clicks the hand on the character portrait. That involves `InventoryManager`, the `UICharacterOnClick` component flagged `isRightHandSlot`, and whatever consumes the item. For books it also involves `JournalManager` and the Dialogue System alert. I want the item held across a save (F5) and load (F9) before it is used. After a load the level and the portrait UI are rebuilt, and that is exactly where a stale hand reference or a lost item would show up. So I'll write a shared helper. It builds an `InventoryManager.Item` from `ReturnResourcesItemNewSerialized`, places it with `AddItemToInventoryAtSpecificSlot` at `ReturnIndexSlotForHands(RightHand)`, saves, loads, waits for the level, and returns the single right-hand `UICharacterOnClick` under the first portrait in `charactersPlayerOrder`. A second small helper checks whether a player's inventory still contains an item by `itemName`.

I'll turn the XP test into a spirit test instead of keeping both. The level-up assertions stay: level 2, +5 max health, full health, at least two level-up events, and the level-up panel active. The trigger becomes a right-click message to the hand followed by `PlayerLoop.RunFrame()`. I'll add an assertion that "SpiritOfLore" is gone from Maelis's inventory. Bran is still recruited before the save, so the "party" part still means two members. I no longer need his return value or the explicit team-count check. I'll drop the unused `points` capture. I must fetch Maelis again after the load, since the earlier player object may not be the live one.

The book test starts a fresh game, holds "OldDiary" across a load, and right-clicks it. It then asserts several things: the diary is consumed; `dictOfJournalEntries[1]` holds exactly one entry, titled `ch01_journalcell_title`; and `DialogueManager.instance.alertMessage` reads "New journal entry\n\nThe Old Diary". It then saves and loads again and checks that the same single entry is still there. `Assert.Single` guards against both failure modes: the entry lost on save, or duplicated on reload.

Some edge cases need care. The cast to `ResourcesItem` assumes both resource names resolve to that type, so I still need to confirm "SpiritOfLore" and "OldDiary" exist as resources. `Single(h => h.isRightHandSlot)` will throw if the portrait has zero or several right-hand components, which is a useful failure. The `PlayerLevelup` handler is still removed in a `finally` block, so a failing click can't leak the counter into other tests.

Both tests end by asserting `PlayerLoop.Exceptions` is empty, which catches errors swallowed inside the click handler. The test harness should also already have a `RightClick` event-data member, a `Recruit` helper and `Find<T>`. I'll check that those exist. No production code should need to change unless these tests expose a real failure.